This trading system's attribute declarations use names that are no longer valid in the platform's attribute vocabulary. The two dropdown parameters use ParameterType.Enum, the dotted output lines use LineStyle.DottedLine, and the short signal line uses OutputColor.Magenta. Other trading systems are being moved to the same standard names, and this file has to match them. Otherwise it probably fails to build, or it drifts from the rest of the set. The parameters and outputs should look and behave as before, using the standard names.

The system declares two enum-typed parameters, PriceConfirmation (YesNo, default Yes) and SDS (AlertMethod, default AlertForAllSignals), with ParameterType.Enum. It also declares four dotted outputs with LineStyle.DottedLine: Resistance, Support, Long Signal PCL and Short Signal PCL. The short PCL line is colored OutputColor.Magenta. The sibling systems are being aligned on one vocabulary. Enum, DropDown and Choice become Enumeration, and Int, Number and UInt become Integer. Line styles become Solid, Dot or Points, and Magenta becomes DarkPink. The names this file uses are probably not members of the target enums, so it has to be brought in line with them.

The fix is a name swap only. ParameterType.Enum becomes Enumeration, LineStyle.DottedLine becomes Dot, and Magenta becomes DarkPink, which is what the MACD system uses for its short PCL line too. Thickness, the other colors, the defaults and the lookback parameter all stay as they are. The LBP parameter already uses ParameterType.Integer, so it needs no change. One choice needs care: Dot or Points for the dotted lines. Other systems use Points for a dotted output. Dot is the closer match to DottedLine, so I keep Dot, but I still need to confirm it exists in the LineStyle enum. I also don't rename the YesNo or AlertMethod default values. Those come from enums that may be defined elsewhere, and other files renamed theirs separately, so I should check that AlertMethod.AlertForAllSignals still resolves.

A build of the project is the main check. A test should confirm that the reflected ParameterAttribute and OutputAttribute values on this class carry the expected type, style, color and default values.